Scripted play tests for the game are unreliable. A "click SomeObject" command aims at an object's screen position even when that object is out of view in a scrolling room, so the click lands where no real player could click. Some game statics, such as the toolbar being force-hidden or an open inventory, options, file or closeup window, also carry over from earlier tests in the same process. Tests should click only what a player could see, and each test should start from a clean state.

In the test helper, `Run` passes every command straight to `Host.Run`. The host's `ClickOn` hovers over the object's computed screen position and then clicks it. In a room wider than the screen, that position can lie outside the screen. The host is changing so that it clamps the pointer with `OnScreen` and refuses to click an off-screen object, printing "(not on screen)". The tests therefore need to do what a player does and walk toward the object first. Before any "click <Name>" command whose name starts with a letter, I call a helper. It finds the GameObject and skips it if the object lives under a camera, as UI such as toolbar buttons does, or if there is no `Player.Dropsy`. Otherwise it loops up to 10 times. In each pass it stops once the object's screen point equals its clamped point. If not, it clicks near the screen edge on that side, 5 pixels in from the edge, at a height of `Math.Max(5, me.y - 45)` relative to the current player, then waits 2 seconds. I use walking rather than teleporting the player or moving the camera because the tests should exercise real movement and scrolling.

Separately, the constructor already resets statics like `Cursor.CursorAction` and `Clock.PauseTime`. It should also clear `Toolbar.ForceHide` and the `IsOpen` flags of the four windows, so an earlier test cannot leave the toolbar hidden or a window open. Tests should pin down that clicks on off-screen scene objects, such as Space Mom or the Vent Grate, now succeed after walking.